The stat update and feeling check in CharacterInfoData use throwaway names like temp_1, temp_2 and temp for hunger and affection. That makes it hard to tell which stat a branch is draining or which value the feeling thresholds are compared against. The related code in Creature and Child has the same kind of names, plus a misspelled "haete". I want these locals to say what they hold, so the decay and feeling logic reads plainly. Behaviour, thresholds and saved values must not change.

Right now the update method copies hungryValue.Value into temp_1 and LoveryValue.Value into temp_2. It then takes one of two paths. If temp_1 is above 0, it subtracts GameData.PerDicreasingHungryValue, clamps to 0..1, writes hungryValue and saves it through SaveData.SaveHungryValue. Otherwise it does the same with temp_2 and loveryValue. LoveryValueChecker reads loveryValue into temp and picks cry when the value is at or below 0.33f, like when it is at or above 0.66f, and so-so otherwise. The logic is fine. The trouble is that the names force the reader to trace back which value is which.

I'll rename temp_1 to hungry, and I'll rename both temp_2 and the checker's temp to lovery. That keeps the spelling used across the project (loveryValue, LoveryValue, SaveLoveryValue), so a search ties them together. Fixing the spelling to "lovely" would be a much wider rename touching saved-data calls, which is out of scope here. Every read and write keeps the same target, and each comparison keeps its operator and constant.

Other files get the same treatment. In Creature.ChooseSerifForLoveryValue, temp becomes lovery, and its existing comment about the < 0.33 versus <= 0.33 boundary still holds. In Child, temp becomes serif and haete becomes hate. No test should see a difference. A check worth pinning down is that 0.33 still gives the cry feeling, that hunger drains before affection, and that the saved values stay the same.